Every player test class repeats the same harness: reset the engine, point prefs at a temp file, capture what the player prints, run typed commands, count printed lines, find components, and tidy up afterwards. The copies have already drifted. Some clear the sprite cache or shared page data and others do not, and each checks for errors its own way. The home page tests are one of these copies. They should run on the one shared harness the other player tests use, so all classes start the player the same way and keep testing exactly what they test today.

Right now HomeTests is its own IDisposable. Its private Start() resets the engine, sets PlayerPrefs.path to the class's temp file, and swaps Engine.output for a fresh StringWriter. It then registers an empty "Comic1Page" builder, calls Player.Setup and loads Player.LaunchScene. The constructor calls Start(). Two tests call it again after saving the audio pref, to check that it survives a restart. Do, Count and Get are private copies of helpers that MapTests also carries, and FanDiyTests and ComponentTests each carry two of. The assembly-wide CollectionBehavior attribute that turns off parallel runs also sits in this file.

I'm moving the shared part into the abstract PlayerTest base. HomeTests then passes Player.LaunchScene to the base constructor, and the two restarts become Start(Player.LaunchScene). The parameter is optional because some classes, like FanDiyTests, set prefs before they load their own scene. The parallelization attribute moves with the base, since it must appear only once per assembly. The base clears BasePageManager.sharedData in its constructor but not in Start, because a test may set it for the scene it restarts into. It clears the sprite and texture caches on every Start, which is new for the home tests and probably harmless. The prefs file is kept across restarts, which the audio tests rely on.

One real difference is that the base registers no stub builder for "Comic1Page". I still need to check that the player now registers its own builder for that scene in Setup. If it doesn't, the home page's way onward breaks. The home tests themselves should pass with no edits to their bodies: the muted volume stays 0 after a restart, and BtnSound stays on.